The patient search options for a user only include MyOfficePatients and CompanyPatients when office access is CompanyPatients. The access filter level now in use for unrestricted access is AllPatients, so those users lose the office and company search entries. Users with full access need them back.

Right now the method builds the list of PatientSearchType entries from currentOfficeAccessType. It adds MyOfficePatients when the access is CompanyPatients or OfficePatients, and it adds CompanyPatients only when the access is CompanyPatients. Other changes probably make AllPatients the full-access value of PatientAccessFilter. If so, a user whose filter is AllPatients matches neither check and never gets the office or company search types. The fix is to test for AllPatients wherever these checks test for the CompanyPatients filter. The OfficePatients branch stays the same. I keep the order: the office entry goes before the company entry. I also update the comment so the example says AllPatients.

I still need to look at the other places that compare against PatientAccessFilter.CompanyPatients, and at any stored or serialized values. A test should check that AllPatients gives MyOfficePatients followed by CompanyPatients, and that OfficePatients gives only MyOfficePatients.